LDAP group detection fails when the directory writes object class names with a different case than the server expects. For example, an entry carrying "groupOfUniqueNames" is not recognised if the expected name is "groupofuniquenames". LDAP treats these names as case-insensitive, so group membership should be detected whatever casing the directory uses.

The check that decides whether an entry is a group reads the entry's "objectClass" attribute. It then uses a small helper that loops over the values and calls string.Compare(entry, valueToCheck), and that overload compares with case sensitivity. The existing comment even documents that "groupOfUniqueNames" will not match "groupofuniquenames". Directories vary in how they case class names, and LDAP treats them as case-insensitive. A group entry can therefore be silently treated as a non-group, and its members are missed.

I'll pass StringComparison.OrdinalIgnoreCase to that comparison. Ordinal avoids culture quirks such as the Turkish dotless i, which matters for ASCII identifiers. The comment also needs updating to state the new behaviour. The helper is generic, so any other caller of it also becomes case-insensitive; I still need to look at those callers to confirm that suits them. A test should feed an entry whose objectClass differs from the expected name only in case and confirm it is recognised as a group, and also check that a null attribute still returns false.